Two problems in ItemLinkDefCollection. Copying one collection from another loses the source's key comparer, so a case-insensitive collection, for example, becomes case-sensitive after the copy. CopyTo also throws when the index equals the array length, so copying an empty collection into an empty array fails. Both should behave like the standard collections.

The copy constructor says it carries over the source's comparer, but it builds the table with new Hashtable(dictionary._innerHash). That constructor only copies the entries and uses the default comparer. Lookups in the copy can then differ from the source. Cloning the inner Hashtable keeps both the entries and the comparer and still gives the copy its own storage. The values stay shared objects, as before. ItemDefCollection's copy constructor has the same flaw and gets the same fix, so the two collections stay consistent.

In CopyTo, the bounds check uses arrayIndex >= array.Length. That rejects index 0 on an empty array even when there is nothing to copy. The existing comment even describes this as intended, but it breaks with how ICollection.CopyTo usually works. I'll relax the check to arrayIndex > array.Length. The capacity check that follows already rejects a non-empty collection at index == length, because zero slots remain. Tests should cover these cases: an empty collection into an empty array at index 0 succeeds; a non-empty collection at index == length throws the section-size error; an index past the length still throws; and a copy made from a collection with a case-insensitive comparer keeps that comparer for lookups.